The customer-code form only works against an OLE DB (Access-style) database. Every place that adds, edits, deletes, prints or looks up a customer opens an OLE DB connection directly, so the form fails when the application is configured for SQL Server or MySQL. The application already carries a setting that says which of the three database kinds is in use, and related forms are being brought in line with it. The customer-code form should honour that setting and work against whichever of the three databases is configured, with the same behaviour it has today on OLE DB.

Right now the add, edit and delete routines in Frm_arcode follow the same pattern: each assigns a fresh OleDbConnection to myConn and an OleDbCommand to myCmd, sets the connection string, opens, begins a transaction typed as OleDbTransaction, binds @Arcode with AddWithValue, and reads the result into an OleDbDataReader. The print routine builds an OleDbDataAdapter and an OleDbCommand around "Select * From Arcode Where Arcode =?" to feed the Stimulsoft report. Nothing consults myDatabasetype, so a SQL Server or MySQL configuration cannot work here.

The fix is to branch on myDatabasetype wherever a provider object is created: 0 keeps OLE DB, 1 uses SqlClient, 2 uses the MySql.Data client. I am applying the same shape in Frm_stcode, Frm_sale and both seek forms, so this form should look the same. The locals that were strongly typed to OLE DB, meaning the transaction, the readers and the print command, become Object so one variable can hold whichever provider's instance was created.

I considered typing these as the System.Data.Common base classes (DbConnection, DbCommand, DbDataReader, DbTransaction). That is tidier, but AddWithValue is not on the base parameter collection, and every routine here binds parameters that way. Holding them as Object and relying on late binding keeps all the existing With blocks, .Read, .HasRows, .Transaction and .Parameters.AddWithValue calls unchanged, since each of the three providers exposes those members. The cost is that mistakes show up at run time, not compile time, and this only compiles with Option Strict off, which I should confirm for the project. The shared myConn, myCmd and myAdapter declarations must also be able to hold any of the three providers, so their declared types probably need a look. myDbType is still typed around OleDbType and may need the same treatment.

There are edge cases. The Select Case has no Case Else, so a myDatabasetype value other than 0, 1 or 2 leaves myConn and myCmd without a fresh instance. In the print path it also leaves myAdapter and mSelectCmd unset, which would fail at the first member call. The SQL text still uses positional ? placeholders. OLE DB accepts those, but SqlClient and the MySQL client probably expect named markers matching @Arcode. That needs a look before anyone can rely on the non-OLE DB paths. Commit and rollback on the late-bound transaction should behave the same across providers, and HasRows after Read keeps the same meaning for all three readers.

Other places need the same change: the stock-code form, the two seek forms and the sale form's ShowArcode and ShowStcode lookups. Any module that builds myStrConn must produce a connection string suited to the selected provider. The project needs references to System.Data.SqlClient and MySql.Data. The lookup routine at the bottom, which reads by SeekCode, gets the same connection and command branching but has no transaction, so only its reader type changes.

For tests, I want each database type exercised through the whole form. On OLE DB, add, edit, delete, print and lookup must behave exactly as they do today, since that is the regression risk. For SQL Server and MySQL, adding a new code must succeed and adding a duplicate must be refused. Editing must need an existing row. Deleting a missing code must report that no row exists. Printing must load Rep_arcode.mrt with the selected row. I also want a check on what happens when myDatabasetype is outside 0 to 2, so that the behaviour is at least a clear failure.